Explicit navigation can hang forever. If a skipped (non-interactable) widget links back to itself, or into any loop that never passes through the starting widget, moving in that direction spins without end. The move should give up with no target and leave the selection where it was.

The navigation walk starts from the current Selectable and follows explicit targets. Each time it lands on a widget that cannot be selected, it moves on from there. The only loop guard stops when the chain comes back to the starting widget, and the comment there already admits that a loop that never passes through the start is not caught. A disabled widget whose RightTarget is itself is the simplest such loop: it is never navigable, so the walk keeps landing on it. I'll keep a HashSet of the widgets already passed and return null as soon as a widget comes round a second time. This covers self-links and longer cycles alike, and it has no magic limit that could cut off a real long chain. I'm keeping the existing check against the start.

For the test, I'll extend the skip-disabled case. I'll set the disabled widget's Right mode to Explicit, point it at itself, and run the move on a background thread. The test asserts that the thread joins within a timeout, so a regression fails the test instead of hanging the run. It also asserts the selection stays on a. The RightNavigated handler has to allow a null Result when it records the name, since the result here is null.